The comment on the Splash entry in the scene-object table speaks of a vague "start component". It should name StickTennis, the object that starts the game, so readers know which object sits beside the splash and why it must not sit on it.

The sceneObjects table maps each scene name to the objects the game finds by name beside that scene's root, each with its expected component types. For "Splash" the only entry is "StickTennis", carrying the StickTennis type. The comment above it says "the start component" lives beside the splash because App destroys the splash's object. That is correct, but it never says which entry it means. A reader has to infer that StickTennis is the start component.

I only want to reword the comment so it names StickTennis and says it starts the game, keeping the reason about App destroying the splash's object. The Splash entry and the entries for MainMenu, PreMatch and the rest stay as they are. No behaviour changes, so no test is needed beyond the project still building. No other files change alongside this, and I still need to check that nothing elsewhere contradicts the wording. In particular I want to confirm that App does destroy the splash's object and that StickTennis is what starts the game.